The editor's regex find, forward and backward, no longer fits the regex engine: its result is still read as the older success/failure value, so the project does not build cleanly. Several files also import namespaces they no longer use, and some `Range` references are probably ambiguous. Find should build and behave as before, and any match the engine reports should be accepted.

Both the forward and backward search loops call `regexCode.MatchWithCapture(reader, out captures)` and accept a candidate only when the result equals `RegexResult.Match`. The call now probably returns a `MatchType` instead. I could test for one specific success member, but I am not sure how many success-like members that enum has. So I will accept anything other than `MatchType.NoMatch`, which treats every reported match as a candidate. The rest of the loop logic stays as it is. Forward search still breaks when `startOffset > endOffset`, so a match may start at `endOffset` but not beyond it. Backward search still breaks when `startOffset < endOffset`. The hidden-text check through `IsTextRangeExpanded` and the zero-length rule governed by `allowZeroLengthMatchAtStartOffset` are untouched.

While I am here, I will drop this file's unused `Indicators` import. I will also clear stale imports elsewhere and alias `Range` to `QuaneniaSoftware.Drawing.Range` where the name probably clashes. Other callers of `MatchWithCapture` still need a look. Tests should cover forward and backward regex finds, a match starting exactly at `endOffset`, matches inside collapsed text with and without `searchHiddenText`, and a zero-length match at the start offset.